The device manager panel builds its receiver IP and security type dropdown options by naming the option constructor's parameter. That ties the panel to a parameter name that is probably changing. Both dropdowns should keep listing the same entries regardless.

Today, when the receiver IP or security type dropdown asks to open, the panel maps each local IP address (via ToString) or each supported security type (via GetDescription) to a GenericDropdownOption. It passes the text as the named argument optionName. It then calls InitializeDropdown with the current selection and an empty string. The named argument is the only thing coupling this panel to the constructor's parameter name. If that name changes, which probably happens alongside other work on the shared entity types, these two call sites stop compiling even though nothing about their meaning changes.

I could rename the argument to match the new name. Passing the text positionally is simpler and survives future renames, as long as the first parameter still takes the display text. That needs a quick look at the constructor's current signature and any overloads, so the string does not land in the wrong slot. Everything else in both handlers stays as it is. A test should check that each dropdown still shows one entry per address or security type, with the same display text as before.